Turning music off and back on brings back the track but not the layers that were playing with it. Also, stopping the music does not fade the layers over the duration it is given; each layer keeps its own fade-out time. Both should work as expected.

When music is switched back on, the code restarts `lastTrack` and then calls `FadeInLayer` for each name in `currentPlayingLayers`. That list is kept while the music is off, and `FadeInLayer` skips any name it already holds, so no layer restarts. One option is to give `FadeInLayer` a way to bypass that check, but that would loosen a guard other callers rely on. Instead I copy the list, clear it, and fade in from the copy. This keeps the layer order, and it avoids looping over a list that `FadeInLayer` probably adds back to as it runs.

In the stop-all-layers loop, `FadeOutLayer` is called without the `duration` it receives, so each layer falls back to its own fade-out time. I pass `duration` through. The tests should check three things. A layer whose `fadeOutTime` is long still goes silent quickly after `StopMusic`, assuming `StopMusic` passes a shorter duration, which I should confirm. After switching off then on, both "park" and "xmas_inter" play. `IsLayerPlaying` reports the layer again.